In readInputStream, the local that holds the chunk size is named num, which hides what it is for. It should get a name that says it is the read chunk size, so the fallback and the buffer allocation read clearly. Behaviour must not change.

At the moment readInputStream copies the buffer argument into a local called num. If num is zero or negative it is set to 4096. It then sizes the byte array that each read fills. The comment beside it already speaks of a "chunk size", but the code uses a generic name, so anyone reading has to work out the meaning from context. I am renaming the local to chunkSize. That makes the 4096 fallback and the array size read the same way the comment does. I am keeping the local instead of reassigning the buffer parameter, so the caller's value stays visible as it came in.

This is a rename only. The threshold and the fallback value stay exactly the same, and so does the read loop that stops on any result of 0 or less. Other uses of num further down in the method probably need the same rename, so I still need to check that. A test should confirm that a non-positive buffer still works through the 4096 fallback and that the returned bytes match the input stream exactly.